The stage tests do not play the game the way a player does. They start the head's and board's intro animations by hand. They trim the star-level banner to three bars and stars, and set the fighters' idle and halo animations. They raise the "damage" and "finalDamage" events themselves, and swap stars by writing the stage's source and destination fields and calling the swap routine. A test written this way can pass while the real prefabs, skeleton events or click handling are broken. The tests should enter a stage, swap stars and take hits only through what the game itself does and what a player's clicks do.

Right now `EnterStage<T>` waits for a `StageHead` to appear, then uses a small `Play` helper to set `AnimationName` on the head ("p1appear") and on the `Open` board ("drop"). For the real-time PvP stage it also sets both fighters to a looping "adle" and the halo to "halo", and for the step stage it sets the human fighter to a looping "adle". It then cuts `BannerStarLevel.bars` and `stars` down to three entries. Only after all that does it wait for `GamePhase.Gaming`. The fight test does the same kind of forcing: it waits for the boss's hp to drop or for the hero to reach "attack04", and if the animation got there first it raises "damage" on the skeleton state itself. The boss's attack gets the same treatment. `Swap` just assigns `starSrc` and `starDest` and calls `SwapStar()`.

All of this is the test doing the game's job. If the prefab's animation names, the skeleton's hit events or the star input path stopped working, these tests would still go green. What I want is for the stage to reach `Gaming` on its own, for hits to land because the attack animation fires its event, and for a swap to happen because two stars were clicked.

So `EnterStage` only waits for the `T` component to exist and then for `currPhase == GamePhase.Gaming`. `Play` goes away entirely. In the fight test each side's hit becomes a plain `Until` on the hp bar, with no manual event. `Swap` becomes two `TestGame.ClickAt` calls at the stars' world positions. That is closer to the player than going through `SwapStar`, and it exercises the selection logic too. I considered keeping the field writes and only dropping the animation forcing, but then the input path would still go untested. The click is also what PvP's `Fight` loop means when it says it swaps "whenever the board takes input".

Clicking changes one behaviour a test already relies on. When two stars are not neighbours, the old direct call rejected the swap and left `starSrc` null. With clicks, the second click just moves the selection, so `starSrc` ends up being the far star. The board-rules test needs its assertion updated to `Assert.Same(far, stage.starSrc)`, still with no swap happening. Tests that later swap a real pair then start from a selected star. That is probably fine because the next two clicks reselect, but it is worth checking there.

The match-finding helper lives privately in the PvP tests as `Swap(Stage)` plus `Run`. I'm moving it into this class as an internal `SwapAMatch` that goes through the click-based `Swap`, so PvP's `Fight` can call it. Its scan stays the same: right and down neighbours, skipping nulls, inactive stars and same-named pairs, and checking whether either star makes a run of three in its new cell. Elsewhere, the same forcing comes out too. That covers PvP's intro setup and its per-frame event raising, the story tests' door tagging and banner trimming, the board-rules banner (now taken from the `stageStepTimeNew` prefab's "banner" child), manual events in the attack-stack tests, and the `skill.type` override and private `ClickOn` in the stage-rules tests.

The tests should pin down a few things. Each stage type reaches `Gaming` without help. A three-star swap made by clicks damages the boss by one of the `blockDamage`-scaled amounts. The boss's counterattack takes exactly `attack1` off the hero. A click on a non-neighbour moves the selection instead of swapping.